A jump attack that hits a blocking opponent doesn't end the way a blocked ground punch does. It seems to keep registering blocks, so the attacker gains more super than a single block should give. Separately, after the first blocked swing of an attack, later blocked swings stop showing the block spark. Each blocked swing should count as one block and show its spark.

Today JumpMovePuppetState clears mIsAttacking in two cases: when attackFrames have passed since mAttackStartFrame, or when puppet.score differs from mScoreAtAttack. A blocked hit changes no score, so the attack probably stays live and gets blocked again and again, giving the attacker super each time. I will also end the attack when mCurrentAttack.hasBeenBlocked is set. That flag persists on the attack data, so when an attack starts I reset aAttack.hasBeenBlocked to false. Without that reset, a reused attack would end on its first frame. The same stale flag probably explains the missing spark on the ground side, so AttackPuppetState.Enter should clear hasBeenBlocked on every frame-data entry.

For tests, I want a blocked jump punch to add exactly the super of one blocked ground punch. I also want a second blocked ground swing to show Effect_BlockedSpark again once the first spark has cleared.